When the Amazon OnSale "downAll" run meets a product page that cannot be fetched, because its address redirects somewhere unreachable, we need the run to still finish, report status "Y", and leave that item's SLTAG tag on channel 12 in place. A run that hangs, fails, or strips tags it could not check would take live items down by mistake, and we want this behaviour guarded.

The existing tests drive a job through the faked Amazon endpoints with Answer, then check um_tagsale, um_onsaleprice and um_amazonstyleimage. None of them covers a product page whose fetch keeps failing. A redirect to an address where nothing listens is the hard case, because a fetch loop that retries or follows redirects without a limit could spin forever. A run that gives up halfway could also leave the tags in a half-cleared state. I still need to check how the fetcher handles a 302 to a dead host: whether it retries, how often, and whether downAll treats "could not fetch" the same as "item is gone". Treating the two alike would delete tags wrongly.

The test builds a random style, inserts one SLTAG row for style plus "0902", and answers the search page with a single result, T2. It makes /dp/T2 return a 302 whose Location points at port 1 on the loopback address. The job runs inside Task.Run and has to finish within 60 seconds, so a hang fails with a clear message instead of blocking the suite. The test then asserts that the status is "Y" and that exactly one matching tag row remains. Leaving the tag intact is the key point: an item we could not verify must not be treated as off sale.